The in-use popup view model is built from just a fiber factory taken from the threading services, so it cannot reach the other client services it now needs, such as sync-point information. The popup should get full access to the client's services, like other UI parts that are wired here.

Right now the factory for CreateInUsePopupViewModel takes a sync path and builds InUsePopupViewModel from uiLocator, serviceLocator.Threading.CreateNewFiber and that path. Only the fiber creator is passed through, so anything else the popup wants from the service layer has no way in. The popup probably needs to work with sync points for the path it displays, so I'll hand the whole serviceLocator to the constructor and let the view model pull fiber creation and anything else from it itself. The other choice is to keep adding single delegates as parameters, but that grows the signature every time the popup needs one more service.

The constructor order becomes serviceLocator, uiLocator, syncPath, and InUsePopupViewModel has to change to match. It still has to create its fiber through serviceLocator.Threading, and every other caller or test that builds it needs updating. I'm also adding an alias for Dordalor.Client.Sync.SyncPoint in this file, probably because SyncPoint is ambiguous with another namespace imported here. A test should check that the popup still gets a working fiber and can resolve sync-point state for the given path.